TGearSingleFlankComposite evaluates the single-flank composite over several source flanks, but the class keeps no state for that work. It has nowhere to hold the source objects, each flank's deviations, the tooth index of each flank, or the resulting composite and waviness curves. It also has nowhere to record whether the rotation is covered without gaps, or the reference values used. That state is needed so the composite can be computed, checked and read by callers.

The class derives from TGearFlankEvaluation and implements ICompositeDeviations and IReadMeasuringPointsNX, but it declares no fields of its own. So there is nothing yet to carry the inputs and results of a composite evaluation. I want one place, a fields region at the top, that holds what the evaluation works on. That means the list of TGearSurfacePointobject sources, an array of per-flank TObjectPointDeviation lists kept in the order the flanks are added, the zero-based simulated counting index of each flank, and result IDs. The outcomes become public properties with private setters: CompositeDeviations and WavinessDeviations, plus Valid (true only if the sources cover the whole rotation without gaps), HasCrowning, ReferenceAngle, ReferenceRadius, MaxAngleStep, Mean and MeshingFactor. Callers can then read them, but only the class itself can set them.

Mean is documented as the average that is taken off the composite deviations, so consumers must not subtract it a second time. The interface members probably need these properties with exactly these names, so I should still check ICompositeDeviations. The ctor and the evaluation code must fill the fields. A test should confirm that Valid is false when the flanks leave a gap, and that the composite's mean is about zero after Mean is taken off.